The margin regulatory statement data-access code refers to its shared database connection, current-user object and error-message holder through long, meaningless identifiers. Reading or reviewing the download, e-mail-log and e-mail-details routines is hard because nothing tells you which value is the connection and which is the user. I want these members to carry readable names that match the naming used elsewhere in the DAL, with no change in behaviour: the same SQL is sent, the same errors are raised, and the connection is still released in every routine's finally block.

Today the margin statement class works through three members whose names are unclear hex-like strings. One is the database connection object: it is passed into Marginclientdigitallist, its Ld_Datatable is called to run SQL, its gcErrormessage is read after each call, and it is handed to DBConnection.Kill in every finally block. The second is a string that holds that error message and is checked with ErrorHelper.HasError, then thrown as an Exception. The third is the current user: its FirmNumber, FinancialYear and UserName feed the SP3S_LDMARGINREGULATORYEMAILLOG call and the LDMarginRegLogFile query, and it is passed to the dalLDClassLibrary constructor before OptionHistory is logged.

The problem is purely readability. The logic is sound enough to follow once you decode which name is which, but every line that touches the connection or user makes a reader stop and check. The rest of the DAL already uses names like gddbconnection, gcErrormsg and guser for these roles, so I will use exactly those here: the connection becomes gddbconnection, the error string gcErrormsg, and the user guser. Picking names that already exist elsewhere keeps the convention uniform rather than inventing a third style.

I am keeping this a mechanical rename rather than restructuring, for example replacing the shared error-string field with a local, or wrapping the connection in a using block. Those would change lifetime and sharing semantics across methods that all kill the same connection in finally, and that deserves its own review. Here every call site keeps its argument order and every expression keeps its shape; only the identifier text changes. The long concatenated SQL for the e-mail log must come out character-for-character the same apart from the member names, and the FROM clause still builds the database name as firm number followed by financial year.

The declarations of these members are probably in a shared base class or partial class rather than in this file, so the rename has to happen there too, and every other DAL class that touches them has to follow or the project will not build. Related classes already need similar treatment: one uses an opaque name for the Enterprise Library database handle that should become DB, another uses objldcommonclass where m_DALInitconnection is meant, and a Demat export passes the old connection name into speedeexport. I will sweep the whole project with a compiler build rather than trust a text search, since a leftover reference is a compile error, not a silent fault. Some of those files also gain a using for ftpservertransfer; I still need to check whether that is where the renamed members now live.

Behaviour should not shift anywhere. The flow in the digital-list routine stays: read the error message, dispose the statement and class add-on objects, throw on error, throw "No records found!!!" on an empty table, then branch on the first three characters of the message being "000". The e-mail details routine still inspects the row count after the error check. None of that ordering moves.

For verification, the key guarantee is that the build succeeds with no references to the old names. Beyond that, an existing run of the margin statement download, the e-mail log insert and GetMarginEmailDetails against a test database should produce the same table contents, the same log rows and the same exception messages as before, and the connection should still be released after each call, including when an exception is thrown.